The additional-settings page for a care provider fails to build. It still loads the physician letter and attestation template dropdowns using the old TextType identifiers D11 and D12, which no longer match the text-type enumeration in the Beo layer. The page should build again and should keep offering the same two template lists: physician letters (Arztbrief) and attestations (Bescheinigung). Without this, care provider settings cannot be edited.

When CareProviderAdditionSettingsPage loads, it fills two combo boxes through hfpService.GetCareProviderHFTemplate. It passes Dorrezo.Evlerio.Beo.Text.TextType.D11 for the physician letter template and TextType.D12 for the attestation template, along with the care provider's ID and the file currently stored in _CareProviderData. The enumeration now names these members Arztbrief and Bescheinigung, so the coded names no longer resolve. I am switching both calls to the descriptive names. I am not inserting numeric casts, because the named members say what the combo holds. Before I swap them I still need to confirm that Arztbrief and Bescheinigung carry the same underlying values D11 and D12 had. Otherwise the service would filter templates differently, and a previously saved selectedValue might no longer match anything in the list.

This is part of a wider cleanup across the module to get it compiling again. Other pages need alias usings for SR and PMSubviewChoice, fully qualified DorrezoMessageBox calls, and renamed enum members. The same explicit `= null` initializer on _CareProviderData is dropped here too, which changes nothing at runtime. A test should open the page for a provider with stored template files. It should check that each combo lists the correct template type and preselects the saved file.